The voucher discount in the order dialog is wrong in several cases. If a customer clears the code, or a later check fails or is rejected, the summary keeps the discount from an earlier successful check. If the voucher server cannot be reached, the check throws instead of showing a clear message. And a voucher that covers several articles credits every unit at the price of the last matching basket position. The discount should only ever reflect a code just found valid. A communication failure should show a readable error, and each unit should be credited at its own article's price.

Right now the voucher check only writes `VoucherNetto` and `VoucherBrutto` in `ucOrderSummary` on success. An empty code returns true straight away, and an invalid code returns before touching the summary. In both cases whatever an earlier check stored stays in place. The call to `px.GetVoucherData` is also unguarded, so a network failure surfaces as an unhandled exception. The simplest fix is to zero both summary values at the start of every check, before any early return. Then every path that does not end in an accepted code leaves no discount. I'll wrap the service call and, on failure, show a German error box titled "Fehler aufgetreten" that asks the user to check the connection, then return false.

In the calculation, the loop over `drArticlesInBasket` looks up `dVoucherPrize` per position but only sums quantities. After the loop it caps `iAppliyableCount` at `iVoucherQuantity` and multiplies by whatever price the last iteration left behind. Keeping the post-loop cap but remembering prices would still mean deciding which units fall under the cap. So I'll move the cap into the loop. Each position contributes at most the remaining allowance, `iVoucherQuantity - iAppliyableCount`. The amount is added to `dResult` at that position's price. Once the allowance is used up, later positions contribute zero. The price tier is still looked up with the position's full quantity before capping, as it is today. I should confirm `dResult` starts at zero before the loop, since it now accumulates.

Edge cases: a voucher quantity smaller than the first position's count caps within that position. A single-article voucher gives the same total as before whenever only one position matches. Positions of the same article at different tiers now each use their own tier, not the last one's.

Tests should pin down several things. Clearing the code after an accepted check returns true with a zero discount. A check against an unreachable service shows "Fehler aufgetreten" and leaves zero. A two-article voucher totals each article at its own price. The existing 12-print case should still give 2.50 gross, now explained by per-position tiers. Order placement failures in the dialog are being handled alongside this, but that is separate from the voucher logic.